The macro editor's validation code is hard to follow because the variable holding the validation message has meaningless names: `text1` in `CheckForIncorrectness` and `text2` in the handler that calls it and shows the message box. Someone reading either method cannot tell at a glance that the string is an error message and that null means the macro is valid. I want these locals to have names that say what they hold, so the validation path reads clearly. Validation results, messages and dialog behaviour must not change.

`CheckForIncorrectness` walks through a chain of checks. It rejects a macro name that is empty after trailing whitespace is trimmed, and a name that contains any of the nine forbidden path characters. It rejects a priority combo with no selection, an empty command array, a macro with no display command, and a macro with two consecutive display-text commands. Each failed check loads a string-table message into `text1`. When every check passes, it writes the trimmed name back to `m_edMacroName.Text`, sets `text1` to null, and returns it. The caller, further down the file, stores the result in `text2`. When that is non-null it shows it through `VelverioMsgBox.Show` under the `IDS_MACRO_EDITOR` caption, focuses `m_commandView`, and returns. The behaviour is fine. The problem is that `text1` and `text2` say nothing about the value being an error message, or about null meaning "no error".

I plan to rename both locals to `strError`. That fits the Hungarian-style prefixes already used in the same method, such as `strTrimmedName` and `bHasDisplayCommand`. I considered larger changes the code might suggest: having the method return a bool with an out message, or merging the early-exit branches into guard returns. I'm not doing either. Both would change the shape of a public method, and possibly other callers would need a look, when the actual complaint is only readability. A pure rename keeps the public signature and the null-means-valid contract exactly as they are.

The edge cases are about not disturbing anything while editing every assignment. Every branch in the if/else chain must still assign the variable, so the compiler's definite-assignment check still passes. That includes the nested `bHasDisplayCommand` and `bConsecutiveTexts` branches and the success branch that sets it to null. The write-back of `strTrimmedName` must stay only in the success path. In the caller, both the null comparison and the argument passed to `VelverioMsgBox.Show` need the new name. The caller's declaration block also has odd redundant null assignments to `node1`, `node2`, `node3` and `cmd1`, and `node3` is initialised twice. I'm leaving those alone to keep the change focused. The rename is local to each method, so no other file depends on it.

No new test is strictly needed for a rename. Still, the behaviour worth checking afterward is that each failing condition returns its specific `IDS_` message. That means a blank-only name, a name containing a forbidden character, no priority, no commands, only pauses, and two consecutive display texts. A fully valid macro should return null and have its trailing whitespace trimmed. The caller should show the dialog only when the result is non-null.